Sleep-scoring features come out wrong. When feature extraction is set up, the feature calculator is given each stream's duration where it expects the stream's sampling rate. At the end of the run, the normalized features are also not the ones handed to the stage store. Features should be computed with the correct per-stream rates and stored in normalized form, so that scoring works on valid input.

During setup, the phase builds a dictionary keyed by stream name from Streams.GetDuration(n) and hands it to SleepScoringFeatureCalculator. The calculator takes sampling rates, so every frequency-dependent computation is being scaled by a duration instead. The variable is named durationsInSeconds, which hides the mix-up, so I'll add a comment at the call site. I'll fill the map from Streams[n].SamplingRate. Renaming the variable would be clearer, and I should probably check the calculator's constructor parameter name too.

The second bug is in the finishing step. NormalizeFeatures is called and its result is thrown away, and then the raw extractedFeatures go to stageStore.SetFeatures. The method probably returns a new normalized collection instead of changing the input in place, so I'll assign the result back before storing it. Other callers of NormalizeFeatures still need a look for the same mistake. A test should check that the calculator receives the stream sampling rates and that the store receives normalized values, not the raw ones.